Several behaviours of the document lists and favorites need to hold and be guarded by tests. Pressing Delete on a row of the recently-viewed list should ask for confirmation and, when the user agrees, drop that document from both the list and the stored recent items. The same key in a search result list should remove nothing. A quick search for a word should list each matching document once, even when both its name and its text match, with the found-count label agreeing. Result rows should be tall enough for their wrapped titles, including when the title column is narrower. In the organize-favorites dialog, the delete button should ask about the folder it deletes.

The only test here about the recent list, RecentListShowsADocumentJustOpenedFirst, builds its earlier session inline. A lambda logs in to the StandInServer, puts documents 2 and 5 into a RecentItems with dates two days ago and yesterday, saves it to Global.SpravRecentPath and logs out. The test then opens the list by raising OnClick on ELLLastOpenedDocs on the start form and takes the frmDocList child. I now need that same starting point in a Delete-key test, so I move the setup into a static ViewedBefore method and the opening steps into ShowRecent. MainWindow takes an Action, so I can pass the method group straight in, and the old test keeps its assertions unchanged.

For the Delete test I need the confirmation to be accepted. MainWindow answers every message box with No, and that would make the test pass without anything being removed. MainWindow is getting a public Reply field that defaults to No, so I set it to Yes before I raise OnKeyDown with Keys.Delete on the grid. Then I check three things: exactly one message was shown, the WarningOnDelete text; the list now shows only 2; and Global.SpravRecent.GetItemById(5) returns null, so the stored items changed and not just the grid. In the same window I open a search list, select document 8 and press Delete. The row count has to stay at 5, and Assert.Single on Messages shows that no second question appeared. That pins the edge case that only the recent list reacts to the key.

The quick-search test types "налог" into textBox1 on the start form and presses Return. It expects documents 1, 2 and 3, sorted so that row order does not matter. Those are the visible documents whose name holds the word and whose text holds it too. A document matched by both has to appear once. I also check the elLabel1 text against searchCount1, 3, searchCount2, 3. That way a label that still counts both kinds of match would fail.

The row-height test takes the search list and checks every row at two title-column widths, the current one and 150. The narrower width stands in for a narrower window. For each row I measure the title with the cell's inherited font, at the column width minus horizontal padding. I require the row height to be at least that measured height plus vertical padding, and the failure message names the row and its height. Checking only at the initial width would miss rows that are not re-sized after a column change. I add one absolute check as well: document 9's row must be taller than two font lines plus 20. That keeps the measurement loop from passing trivially if the titles never wrap.

The favorites test opens ShowAddToFavoriteForm through the InDialog helper. It clicks elButton3, which probably adds a folder whose name edit I close with EndEdit(false), and then clicks elButton5, the delete button. The only message must be the DeleteFolderItem text. Reply stays at No here, because I only care which question is asked, not what happens after it.

These tests sit beside two other parts of the MainWindow change. The demo notice is now closed automatically, and MainWindow can take a list of logins. Neither is needed by the new tests here, which all use the default login. They still have to run with the changed constructor signature, and they do, since the users argument is optional.